Building the speech audiogram, or the Freiburger score view, crashes with a null reference whenever there is no left-hand speech audiometry collection and only the right-hand one exists. These views should still show the right-hand results on their own, not throw.

In the single-view setup, the series is built by calling lhsViewModel.SpeechAudiometryViewModels.Merge(rhsViewModel.SpeechAudiometryViewModels) and turning the result into audiogram items. When lhsViewModel is null, that dereference throws before anything is drawn. The same pattern appears in the factory, which reads lhsViewModel.AnySpeechAudiometryViewModel before calling SetupSingleView, and in the score view model, which merges the left-hand collection with the right-hand one. So all three places need to treat a missing left-hand side as a real case.

My fix is narrow. When lhsViewModel is null, I pass rhsViewModel's items straight to ToAudiogramItems and skip Merge. The foreground ear choice from ShowEarSidesInterchanged stays as it is. In the factory, a null-conditional on the left side lets the fallback to the right-hand view model run. In the score view model, the same branch happens before the OfType filter. I am not guarding rhsViewModel here; the callers probably always supply it, but I still need to check that. A test should build the speech audiogram with a null left-hand collection and check that it does not throw and shows exactly the right-hand items. It should also check that the merged output is unchanged when both collections exist.